Several module-workflow operations misbehave. Narrowing the list of wrapped modules to a given workflow module always returns an empty list, even when modules are linked to it. When changing or translating a module creates a draft copy, that draft's content is set up against the original module instead of the new copy. The Change step also reads the module's last status wrongly, so modules awaiting approval, rejected or canceled are not recognised as such and are handled like other states. Filtering, draft creation and status handling should all follow the module's real links and status, so editors see correct lists and drafts.

In the branch that narrows `_modules` to one workflow module, the loop reads each module's `WrapperSettings` through `SettingsController.GetModuleSettings` and then does nothing with it. `filtered` stays empty and replaces `_modules`, so every caller of this filter gets nothing back. The missing piece is adding the module when `settings.WorkflowModuleId` equals `targetModuleId`. I compare against the stored setting rather than, say, the module's own ID, because the setting is what links a wrapper to its workflow module.

Both places that clone the wrapper settings for a draft (the localize path and the `WorkflowTransition.Change` path) set `WrapperContent.ModuleID = targetModuleId`. Right after that they call `InitWrapperContent` with `moduleId`, which is the origin module. The content gets initialised for the wrong module, which probably undoes the ID just set or ties the draft's history to the published module. I pass `targetModuleId` in both places. `originModuleId` still holds `moduleId` for the link back to the origin, so nothing is lost.

The `Change` transition, in both the main routine and the later one at the second `Select Case`, switches on `lastAction.StatusID - 1` and compares the result with `StatusType.AwaitingApproval`, `Rejected` and `Canceled`. The new workflow controls cast `StatusID` straight to `StatusType`, with 0 taken as Published, so the subtraction shifts every comparison by one. Dropping the `- 1` matches those controls. I should check whether any other code that reads `StatusID` still assumes the offset. A last action with `StatusID` 0 now goes to whatever fall-through branch exists.

Tests should cover three things. The filter should return exactly the modules whose `WorkflowModuleId` matches. A draft created by Change or Localize should carry `targetModuleId` in its initialised content. A module whose last action is AwaitingApproval, Rejected or Canceled should take the comment-and-reuse branch under Change rather than spawning a new draft.